In groove (MIZO) machining, a flat segment that lies beyond the groove bottom gets pulled onto the wrong side of the split. Examples are a shoulder past a radial groove, or a face below a face groove. The generated NC path then cuts the wrong contour. Every flat segment after the bottom should stay on side two.

While walking the groove segments, the code calls Call.chkEps on ld.Ys/ld.Ye. In the other direction it compares ld.Xs/ld.Xe instead. This check finds a flat segment, which it treats as the groove bottom, and then sets chk = true. After that it splits or reassigns using tlist[i]. Nothing stops the test from firing again once chk is already set. So any later flat segment, such as the shoulder at X14 beyond the groove or the face segment after the bottom, is also treated as the bottom and handled as a split point. That breaks the side-two list. I think the cleanest fix is to require !chk in both conditions, so only the first flat segment counts as the bottom and later ones fall through to the normal side-two handling. Restructuring the loop would be a larger change than this needs.

The same guard has to go in both the Y-based branch and the X-based branch. A test should cover two profiles. One is a radial groove followed by a flat shoulder. The other is a face groove (houkou:2) followed by a face segment below it. The test should pin down the full NC output for each, checking that the shoulder and face moves come after the bottom pass.